In the timeline's mask, camera-layout and zoom lanes, the private height constant is called `Height30` but holds 32. The blocks and their drag ghosts also repeat 32 as a bare number. The mask block's drag ghost uses a corner radius of 8 instead of the block's own radius, so its corners may not match the block. Lane, block and ghost heights should come from one clearly named value, and the mask ghost's corners should match its block.

Each of the three lane classes (`TimelineMaskLane`, `TimelineCameraLane`, `TimelineZoomLane`) declares `Height30 = 32`. It uses that constant for its own height and its background `Border`. The block classes (`MaskBlock`, `LayoutBlock`, `ZoomBlock`) set `Root.Height = 32` directly. When a drag starts, each block calls `TimelineGeometry.Ghost(..., Root.Width, 32, ...)`. The name `Height30` contradicts its value, and the mask lane's doc comment already says everything is 32 tall. Changing the lane height today means finding three literals per lane. The mask ghost is the odd one out: it passes 8 where the camera and zoom ghosts pass `Radius`. Unless `Radius` happens to be 8 in `MaskBlock`, the ghost's corners differ from the block's. `Radius` is the intended value regardless.

I'll rename the per-lane constant to `LaneHeight`. The block classes are separate types and can't see the lane's private constant, so for them and their ghosts I'll use `TimelineView.LaneHeight`. The block constructors and ghost code already reach `TimelineView` for `X`, `Interacting` and `HideSkimmer`. That constant needs to exist on `TimelineView` at 32, which I still need to confirm or add. The lanes keep their own private 32, so the two must stay equal, and a follow-up could point the lanes at the shared value too. This should not change layout, only names, plus possibly the mask ghost's corners. A test should check that a lane, its block root and a drag ghost all report the same height. It should also check that the mask ghost's corner radius equals the block's `Radius`.